The comments in the routine that packs an app product into the Cobra product block give wrong or confusing limits. They suggest the short name holds as many chars as the long name, and they imply that name overflow is expected and later overwritten. They should state the real limits plainly so no one relies on overflow.

The packing code writes ProdId at byte 0. It then writes LongName two bytes per char from offset 1, capped at 8 chars by the loop. The short name starts at 19 and must end before 29. After the names come InstantOnTime at 30, HoldTime at 31, and the segment CookTime values from 32. The current comment works out the long-name arithmetic, then says the short name has "the same limit". That does not fit the ten bytes between 19 and 29. A second comment says the segment and alert blocks are written after the names so their bytes overwrite any name bytes that overflowed. The long-name loop is bounded, so that reads as a design that depends on overflow.

This is a comment-only fix. I'll condense the limit note to say the long name holds at most 8 chars before 19 and the short name at most 4 before 29. I'll drop the overwrite comment instead of rewording it. I still need to confirm that the short-name loop's bound really is 4, so the comment matches the code. Nothing behavioural changes, so no new test is needed. If a packing test exists, it should check that an over-long name never writes past 18 or 28.